Workflow actions such as a change, a submission, a rejection or a reaction on a blog cannot yet have a comment stored with them. The SQL data provider needs to save such a comment, together with its author, against a module or page target. It also needs to remove all comments for a target, so that reviewers' notes are kept and cleaned up.

The abstract DataProvider now declares AddComment and DeleteComments as MustOverride. The business-layer CommentController calls them through DataProvider.Instance(), and that resolves to the SQL provider. Until that provider overrides both members it cannot compile as a concrete subclass. So I give it a "Comments" region that follows the same SqlHelper pattern as the rest of the class. AddComment runs the stored procedure MwAddComment with ExecuteScalar and converts the returned identity with CInt. DeleteComments runs MwDeleteComments with ExecuteNonQuery. Both names are built from DatabaseOwner and ObjectQualifier.

contentId and userId default to -1 in CommentInfo, which is how an anonymous author or a missing content item shows up. I pass them through GetNull so they reach the database as NULL rather than -1. The comment, name and email strings go through unchanged. The targetType argument takes the WorkflowTarget enum value. The two stored procedures and the comments table still need to exist in the install and upgrade SQL scripts.

A test should add a comment with no user and no content and check that the new id comes back and that the row stores NULLs. It should then delete the comments for that target and confirm none remain.